The end-to-end test that restarts the app and checks the reamers' table in inches stops there. It never checks that a reamer's assembly page, under feeds and speeds, offers the user's own machines by name, so that dropdown could show wrong or empty entries unnoticed. The walkthrough should go on into that page and confirm that Ada's machines appear by name.

The scripted session already opens the taskbar entry, the list, and the reamers' grid, then takes its last screen to confirm the inch values "0.3937" and "0.6299". The screens array splits the output on "> screen", so each new screen command adds one more index. Right now index 21 is the last, and nothing covers the machine choice on an assembly page. I'll continue the same command string rather than write a separate test. That keeps the restored state with the inch unit and Ada's data, which a fresh session would have to rebuild. From the grid, I tap the first row text, open the menu, tap the seventh menu element, choose item 1 in MachineSpinner, and then take a screen.

The waits after the menu taps are longer than the others, probably because the page loads on navigation. The check should pin the whole rendered spinner line, not only the name. That means MvxSpinner with its 3 items count and "#1 chosen", then the android:text1 TextView reading "Lathe", checked against screens[22]. That catches a missing entry, a wrong selection, and an id showing where the name should be. The command indices may need a check if the menu order changes.